Double-clicking a text element on the label editor should open an edit box that shows the element's current text, sitting where the element is, and whatever the user then types should end up in the element once they click away. Nothing checks this flow end to end. The edit box's theme works in millimetres, so the default text-box padding and minimum size can push the visible text outside the element, or leave the box empty or unfocused. We want this behaviour pinned down so it cannot silently break.

The nearby test already covers the end of editing: it sets IsEditing to false, runs the dispatcher jobs and checks that the CustomTextBlock in the element's view shows the new text. Nothing drives the real user path, though. That path is a double-click that opens the EditTextBox, text shown inside it, focus, typing, and a click elsewhere that commits. I want a headless test that does exactly that. The box is styled by CustemEditBoxStyle, which is one of the editor's control themes, so the test calls EditorWindow.AddEditorResources first. Without it, the box would use the default theme and the test would not reflect what users see.

The setup inserts a DrawText element at 2,2 and sets its text to "Hello". It clicks at 20,25, probably to leave the drawing tool, then clicks twice at 4,4 to double-click the element. Checking only the EditTextBox's bounds is not enough. The box could fit while its inner padding and minimum size, interpreted in millimetres, put the actual text elsewhere. So I look up the TextPresenter, translate its origin into the element view's coordinates, and assert two things: its text is "Hello", and its rectangle lies within the view's bounds. I inflate the bounds by 0.01 to absorb rounding.

Focus arrives asynchronously, so the test waits with PrintSession.Until, up to 5, before typing "AB" through the headless KeyTextInput. Then it clicks at 40,25 to commit. It asserts that editing has ended and that both the view model and the rendered CustomTextBlock show "HelloAB". That proves the typed text was appended rather than replacing "Hello". The new imports are Avalonia for Rect, the presenters namespace for TextPresenter, and Avalonia.Headless for KeyTextInput.